On the settings screen, the path options behave like independent checkboxes. These are the timeout choices (none, 20, 40), the max score choices (3, 5) and the blank tile choices (random, choice). Turning one on does not turn off the others in its set, so the screen can show two timeouts or both blank-tile modes as selected at once. Each set should work like radio buttons: picking one option clears the others in the same set, and the three sets stay independent of each other. The settings scene built in code should set this up.

The scene builder creates every settings toggle through the Toggle helper. The helper makes a GameObject with a BoxCollider and a UIToggle, then optionally wires a message to a target function. It never sets the UIToggle's group, so every toggle keeps its default. I expect the default group to be 0, which in this UI toolkit usually means "not grouped". That is why the timeout, max score and blank tile toggles don't exclude one another.

The smallest fix is to let Toggle take a group number, defaulting to 0, and assign it to the UIToggle. A default of 0 leaves the existing callers unchanged, including the sound, music and keep-awake toggles, which really are independent on/off switches. Then I pass a distinct nonzero group per option set: 1 for the three timeout toggles, 2 for the two max score toggles, and 3 for the two blank tile toggles. The alternative is making the onTimer/onScore/onBlankTile handlers manually uncheck their siblings. That would duplicate behaviour the toggle component probably already provides and spread the logic over seven handlers.

For edge cases, the group numbers must not collide with any other grouped toggles in the same scene. I should check whether other scenes built here already use groups 1–3 and whether UIToggle groups are global or per-panel. I also need to check that the setting component's startup code sets exactly one toggle per group to match the stored preference. With grouping, setting one toggle active may fire change callbacks on its siblings, so those handlers probably need to tolerate being called with the toggle turning off.

A test should build the settings scene and assert the group value on each of the seven path toggles. It should also confirm that the sound, music and keep-awake toggles remain ungrouped. Ideally it should activate Timeout20 and check that TimeoutNone and Timeout40 end up off while the score and blank tile toggles are untouched.